A shared file in the AccountsProj.Common namespace still imports FDM.Item, a static import of FDM.Store.frmInvoice, Data.VO.Store.Pharmacy and Data.VO.Identities. It should depend only on what it really uses, so it keeps building as item access and invoice types are reorganised.

Today the file pulls in FDM.Item, the static members of frmInvoice, Data.VO.Store.Pharmacy and Data.VO.Identities next to the namespaces it really needs. Item access is probably moving to FDM.Store: the new windows call ItemFDM through FDM.Store. So these imports are stale at best, and may break the build if those namespaces shrink or disappear. The static import of a form's members is also an odd dependency for a common helper. It lets nested names from frmInvoice resolve without qualification, and nothing in a shared file should lean on that.

I will drop those four directives and keep the rest, including FDM.Store and Data.VO.Store. I won't use aliases or qualify names, because nothing should still need those namespaces. Before removing them, I need to check whether the file uses any type or nested name from frmInvoice, FDM.Item, the pharmacy VOs or the identity VOs without qualification. If it does, I qualify that one use. The check is that the project compiles and the helper behaves as before.